The No57 box puzzle scripts scatter bare digit literals through their code. They appear in the reset to zero in Start, the wrap-around check after 9 in ChangeButtonNumberL, and the combination comparison in AnswerButton. Reviewers cannot easily tell puzzle digits apart from other integers, such as flag indices or sound IDs. The digit values should be named so they read clearly. Puzzle behaviour must stay exactly the same.

Right now No57box1Answer sets each of the three buttonNumber slots to 0 in Start. ChangeButtonNumberL adds one to a slot, resets it to 0 once it goes past 9, and picks the sprite from boxPicture by that value. AnswerButton checks for 5, 7, 9 together with flags[108] before it plays SE 4 and calls STAGE019. The digits and the other integers all look the same. I want each digit the player dials to read as a named digit value, such as NUMBER0, NUMBER5, NUMBER7 and NUMBER9. I leave flag indices and sound numbers as they are, since those are not dial digits. The box2 and box3 scripts get the same treatment so the three stay alike.

The constants have to hold the same values as the literals, because buttonNumber also indexes boxPicture. Where they are declared, and whether they already exist somewhere shared, still needs a look. The comparison must stay "greater than NUMBER9" so that 9 is still a valid digit and only 10 wraps to 0. A test should cover that ten increments bring a slot back to 0 with the right sprite. It should also check that only 5-7-9 with flags[108] set leads to STAGE019.